The log of shown sprites and clips still prints a new line whenever a picture's name changes only in a number that is not at the end, such as a frame index in the middle of the name. These repeats clutter the output. Any two pictures whose names differ only in their digits should count as the same picture and be printed once.

Right now `show` prints a UILabel's text every time. For a tk2dSpriteAnimator, or a component on one of the scene's own objects, it reduces the text to a stem and skips printing when that stem matches the last one stored in `_shownStem` under the component name plus type name. The stem comes from `Regex.Replace(text, "[0-9]+$", "")`, which strips only a trailing run of digits. Names like "walk_01_left" and "walk_02_left" therefore give different stems and both get printed, even though they are frames of one animation.

I'll strip every run of digits, not only the last one, so names that differ in any number collapse to one stem. The cost is that pictures that really differ only by a number not at the end, say "level1_map" and "level2_map", now merge too, and I accept that. The comment above `show` needs rewording to match. A test should check that names differing in a middle number print once, and that a change in the non-digit part still prints.